The program's work folder, where serz and the files it converts are copied, is fixed at c:\tmp. That path does not work off Windows, for example under Mono. Closing the window deletes every file in that folder. It should keep using c:\tmp on Windows and use a folder of its own elsewhere.

On Windows the work folder is c:\tmp. serz and the blueprint files it converts go there, and closing the window empties it. The path is probably written out literally wherever the folder is used. On Linux or macOS under Mono, a path like c:\tmp means nothing useful. That blocks running the forms off Windows, and the new xunit tests drive the UI there, through a timer that answers dialogs.

I'll add one static, PathTmp, to the class that already holds PathBluePrint and the other shared paths. I'll decide the platform by checking whether Path.DirectorySeparatorChar is a backslash, so Windows behaviour stays exactly as it is. Elsewhere I won't point at Path.GetTempPath() itself, because the clean-up on close would delete other programs' temp files. Instead I'll use a subfolder named RWCameraCabPosition inside it.

Every place that spells out c:\tmp still needs a look and a switch to PathTmp. Whatever creates the folder must cope with the subfolder not existing yet. A test should check that a search and camera read work off Windows with the files landing in the program's own temp subfolder, and that closing the window clears only that folder.